The built game scene has two gaps. The ad adjuster area has no visible placeholder where the ad service's banner goes. The battle's intro speed lines sit as a top-level root with three blank sprites, so they show nothing and are not tied to the battle. Fill the banner space and make the speed lines real.

Right now, BuildIntroLines creates "IntroLines" with Root("IntroLines", true) and gives BattleIntroLines three sprites made from empty names. The animation has nothing to cycle through, and the object lives outside the battle even though the battle is the only screen that plays it. I am going to parent it to battleScreen.gameObject with Ui.Obj so it appears and hides along with the battle. The three frames will be named sprites lines1, lines2 and lines3. That also means the printed output can name them. This depends on battleScreen already existing when BuildIntroLines runs, and I still need to check the call order. The Image and the disabled component stay as they are.

Under the AdAdjuster root I am adding a "Banner" label reading "Ad banner", so the space kept for the banner has visible content on the screens that allow it. A test should check that the intro lines sit under the battle screen, and probably that the banner appears in show output.